The scripted round that drives the game for the log currently skips the real start-up. It builds the Main scene directly and plays there, so the game's first scene is never exercised in the run: the language choice, the intro movie, the loader, and the load of Main by name. The round should start the way a device starts the game, at the first scene, and get to Main on its own. The log should also record which scenes load, the intro movie played and its language, and the graphics setting chosen. A broken launch should then show up in the round's output.

Right now Round.Play resets the engine and sets up the prefs. It seeds a returning player, fixes UnityEngine.Random.seed to 7, hooks Report.Frame into Player.OnFrame, and calls Play(log, MainScene.Load()). Main is therefore built in code and the round starts there. Nothing before Main runs: the boot scene with VideoSceneScript, the systemLanguage-driven localization, the intro movie, the loader dots, and the switch to Main by name. The log reflects only what happens inside Main.

I want the round to begin at BootScene.Launch(), which registers every scene and loads the first one. Then I wait with Player.WaitFor until MainScene.Current is non-null. If the wait never succeeds, I return Stuck(log, "the boot scene") so a hung launch is reported instead of crashing on a null. Once Main is up I log the chosen graphics via UIResolutionSwitcher.CurrentResolution. After that I play on MainScene.Current rather than a freshly loaded Main.

The seed placement needs care. If I keep setting Random.seed before the launch, Main's RandomSeed component will probably reseed from the clock when Main starts, and every run would come out different. So I set the seed to 7 only after Main exists, just before the round proper. That keeps runs repeatable without touching the game's own seeding.

The Report gets two new trackers. It remembers the active scene name and writes "scene: …" whenever SceneManager.GetActiveScene().name changes, which records the boot scene and then Main. It keeps a count of Handheld.PlayedMovies and writes each new movie with the current Localization.language, so the intro and the language picked both appear in the log. Both checks sit before the early return on a null MainScene.Current. That matters because during boot there is no Main yet, and checks placed after the return would never run. The class comment and the Play summary should be updated to describe the start at the boot scene.

Other tests may lean on Round.Play leaving the game in Main afterward. The healthy-fade test probably does, and it should still hold. Expected round logs will need regenerating, since they now begin with the scene, movie and graphics lines. A test should pin down that the round returns true from a fresh world. It should also pin down that the log records the boot scene first, then the intro movie with the language, then Main and the graphics line, and that two runs give identical logs despite the clock-seeded start.